After taking off the springsuit and tshirt from the wetsuit outfit, "short_red" still counts as equipped even though it was never put on. An outfit should report only what the rider is actually wearing: boardshorts are equipped when chosen and unequipped when taken off.

Right now the wetsuit outfit test takes off "springsuit" and "tshirt", then asserts that "suit_black" and "tee_white" are off but that "short_red" is still equipped. That last expectation looks like it comes from "short_red" being treated as an implicit or default boardshort, so `IsProductEquipped` reports it even when nothing put it on. That hides whether the boardshort slot really follows `SetProductIDForProductType` and `TakeOffProduct` the way the other slots do.

I want the outfit state to be explicit. Wherever "short_red" gets counted as equipped without being chosen probably needs a look, so that it only counts once it is actually set. The test should pin the full cycle: "short_red" is not equipped at first, becomes equipped after `SetProductIDForProductType("wetsuit", "boardshort", "short_red")`, and is not equipped again after `TakeOffProduct("wetsuit", "boardshort")`. The later hat and bodyboard checks should stay as they are.